Each UI job test in the test project starts the app host its own way. It sets the GARRILIN_ISOLATED_TEST and GARRILIN_APPDATA_ROOT environment variables by hand, clears the app preferences, picks a root folder, and then resets everything in its own finally block. Each file also carries its own copy of a wait-until-the-screen-matches helper. The copies have drifted. Timeouts differ, some files clear preferences on stop and some don't, and it is easy to forget a reset. The tablet jobs test should start and stop its host through the shared workspace setup instead of repeating that boilerplate.

The tablet test creates a TestWorkspace for the hub store. It then sets the isolation and app-data environment variables itself, pointing app data at a "tablet-data" folder under the workspace root. It calls CloudEssentialsForTests.ClearAppPreferences and starts Host.Host with MauiProgram.CreateMauiApp in tablet mode. In the finally block it stops the host and nulls both variables. It also defines two private Wait overloads: one polls host.Show every 500 ms up to 30 times against a string predicate, and the other wraps a parameterless predicate. PcSigningJobsTests and OpsJobsTests keep their own near-identical copies, with a different iteration count.

I'm moving start, stop and wait into TestWorkspace, so there is one definition of what "isolated host" means. Each suite gets its folder from a workspace it owns, and the per-file helpers go away. In this file the host starts with hubSpace.StartHost(tablet: true) and stops with StopHost(host), brought in through a static using. The shared helper probably handles the variable reset itself, which still needs checking. The LANBEVIA.App using is no longer needed here.

The one call site that used the parameterless overload now passes a lambda that ignores the screen argument. That keeps the shared Wait to a single predicate shape, plus the string-text form the other suites use. I need to confirm the shared Wait's retry bound is long enough for the pairing handshake, since this file allowed 30 tries. The hub still shares hubSpace.Store while the host runs under the same workspace. I should check that StartHost places app data and host files apart from the store. The test itself should still pass unchanged: pair over manual LAN entry, approve, open a department document, and see the operator.